The code that opens the cash-out summary and sales history dialogs, and the code that prints the receipt, is hard to read. Variables have cryptic names like SmyW and W. The Loaded handlers reuse the name sender for a view, which is misleading, and call every view model productListViewInstance, even when it is a transaction, configuration or summary model. The receipt drawing code is full of casts and conversions that add noise but do nothing. I want this code cleaned up so that names say what things are. Dialog behaviour and printed receipts must stay exactly the same.

The dialog code builds a MetroWindow inline inside Dispatcher.Invoke callbacks. The cash-out summary window is held in a variable called SmyW and the sales history window in one called W. The history window's Loaded event goes to a handler named W_Loaded. The three Loaded handlers, W_Loaded, PrinterW_Loaded and SummaryView_Loaded, all take the window as source. Each then pulls the window's Content into a local named sender and the DataContext into a local named productListViewInstance. The name sender suggests the event sender, but it is actually the view. productListViewInstance is wrong in all three places, since the models are TransactionViewModel, ConfigurationViewModel and SummaryViewModel.

I'll rename the windows to summaryWindow and txWindow. In each handler the locals become view and viewModel. W_Loaded becomes TxWindow_Loaded, and the subscription in the history callback changes with it. Those two names have to move together, so I'll check that nothing else subscribes W_Loaded. I'm keeping PrinterW_Loaded and SummaryView_Loaded as they are. Renaming them would mean chasing more subscriptions for little gain. The window properties and sizes, the is_cashout check that sets Tag to 1, and the ShowDialog calls all stay the same.

In the receipt drawing routine, every gfx.DrawString call casts adjustedRectangle to Drawing.RectangleF. The code does float arithmetic on its Y (lineH3 * 1.5f), so it is probably already a RectangleF, and the cast does nothing. Even if it turns out to be a Drawing.Rectangle, the implicit conversion to RectangleF still picks the same DrawString overload. Either way I can drop the casts without changing what is drawn. I'm removing the casts rather than adding a helper to wrap DrawString. A helper would be a bigger change than this pass needs.

The product line total wraps chosen_detail.Price * detail.Count() in Convert.ToDecimal before formatting it with "${0:#.00}". If Price is already decimal, the product is decimal and the conversion is redundant. If Price is a double or float, removing it could in principle change rounding at the second decimal. I still need to confirm Price's type before dropping the conversion. The other amounts, like TotalAmount and ChangeAmount, are formatted without any conversion, which suggests they share the type. The same format string has one edge case: "#.00" prints ".00" for zero and omits the leading digit for values under one. That is existing behaviour and I'm leaving it unchanged.

In the browser helper, a few nearby tidy-ups fit the same pass. The Guid temporary folds into one expression. The unused result of QueryService goes away. The verbatim registry path spelled with doubled backslashes becomes single backslashes, since a verbatim string doesn't need escaping. That last fix is no real correction to the key path that ClearBrowserPrintHeaderAndFooter and ResetBrowserPrintHeaderAndFooter open, since OpenSubKey already collapses doubled backslashes, so the key opened stays the same.

Tests should confirm that behaviour is unchanged. Opening Sales History should still trigger SearchButtonPress with an empty string. Opening the cash-out summary should still call LoadTx, with Tag set to 1 only for the CashOut action. The printer configuration window should still load printers. For the receipt, I'd render a sample transaction to a bitmap before and after and compare the results. That comparison should cover a line item whose price times quantity has a fractional part, to pin down the formatting once Convert.ToDecimal is gone.